A reader that has scanned a VMware disk cannot be saved and reopened later. Serialize and DeSerialize only log "Serialization is not supported." and return false, so every new session has to rescan the whole disk before it can list folders, read files or search. Saving should write the scanned tree to a file. Restoring from that file, through the reader factory, should give a reader with the same GUID that lists, reads and searches the same content with no new scan. Both calls should return false rather than throw when the file cannot be written or read, or the disk cannot be opened.

Right now both Serialize and DeSerialize on VMReaderManager log an error and return false. The existing comment gives the reason: the drives hold a reference back to this reader, and the reader holds open streams, so the object graph cannot be serialized as it stands. A caller that wants to keep a scan has no option other than scanning again.

I don't want to serialize the manager itself. I'll save only the state the scan builds. That is m_objDiskInfo (VM folder, createType, extent lines, sparse header), m_VMDiskType, m_ReaderGuid and m_dictAllDrives. I'll write them as one object array with BinaryFormatter. The streams then never enter the file. The cycle back to the reader has to be cut at the field level, so m_VMReader on VMFile and on the drive class gets [NonSerialized]. Everything reachable from those four values must be serializable: DiskInfoParams, SparseExtentHeader, SectorType, GrainTableEntry and VMFolder. LeafNodeDictionary derives from Dictionary, so it also needs the protected (SerializationInfo, StreamingContext) constructor, or deserialization fails for it.

On restore I rebuild what the constructors normally set up from the descriptor. For monoithicSparse and twoGbMaxExtentSparse I create a GrainStream from the saved info. Then I call init with the saved info, set m_lGDOffset and m_iGrainSize from the sparse header, and call initStreams. Once that is done, the back references have to be rebound, because deserialization leaves them null. Each drive, its MFT file, and every VMFile under m_dictFolderIDToChildItems gets this reader. If a file were missed, its reads would fail later with only a log entry, so the walk must cover every child list. I report success only when m_fileStream actually opened. Any exception, such as a missing file, a bad cast, or extents that are no longer at the saved VM folder, is logged, and the call returns false.

The factory creates the reader instance from the disk type name before calling DeSerialize. Its switch covers "monolithicFlat" but I need to check it has a case for "twoGbMaxExtentSparse" too, and add one creating TwoGBMaxExtentSparse if not. Without it, that kind can never be restored. The saved GUID replaces the new instance's GUID, so the IDs that callers already hold still point to the right reader.

The test should run once per disk kind. It scans, saves to a file next to the unpacked disk, and restores through VMReaderFactory.CreateInstance using a DeserializeParams with m_DiskType and m_SerailizedFilePath. It then checks that the GUIDs match. It also checks that listing a nested folder gives the same file names as the scanned reader. It then reads a large file through a file ID that was round-tripped via IDToString and StringToID, and checks the bytes match the scanned reader's. Finally, DeSerialize on a fresh reader pointed at a nonexistent file should return false.